When a command-line option value is wrapped in double quotes and contains spaces (for example a file path with a space), the argument parser cuts the value at the first space. It should keep the whole quoted value, so that such paths and titles work.

Right now the parser finds an option's slash at slashIndex, then takes the first space after it with strArgs.IndexOf(' ', slashIndex) as the end of that option. If nothing is found, it uses strArgs.Length. That works for plain tokens. But a value like "C:\My Files\a.txt" ends at the space inside the quotes, so the value is cut short and the rest probably gets read as junk or as a separate token.

I'll look for a double quote after slashIndex. If it comes before the first space, or there is no space at all, I find the matching closing quote and take the next space after it as the end. If there is no closing quote, I keep the old behaviour. A space right after the closing quote works. A closing quote with nothing after it gives -1, and the existing "spaceIndex < 0 means strArgs.Length" branch covers that. I still need to check whether later code strips the quotes from the value. Tests should cover a quoted value with spaces, a quoted value at the end of the string, an unclosed quote, and an unquoted option followed by a quoted one.